The base64 encoding stream that feeds outgoing mail is hard to read and review. Its constructor parameter, its read loop and its buffer-filling routine use one- and two-letter names such as b, h, j, bTmp and iCount, so it is not obvious which value is the input buffer, which is a byte just read, or which is a count of 3-byte groups. I want the names in this class to say what they hold, matching the clean-up going on in the neighbouring MIME classes. The encoded output must stay byte-for-byte identical.

This class wraps a source MessageStreamAdapter and produces base64 on the fly. The constructor takes a parameter called b and assigns it to the source field. ReadBlock calls ReadByte, returns -1 if the very first byte is already -1, and otherwise copies bytes into buffer at offset until count is reached or ReadByte returns -1. It uses h for the current byte and j for the number of bytes written. FillBuffer allocates a 196608-byte scratch array named bTmp and puts the leftover remainder bytes at its front. It reads from source after them, works out how many full 3-byte groups there are (iCount), saves the trailing currentLength % 3 bytes as the new remainder, and turns each group into four alphabet characters, tracking lineLength against 76.

The behaviour is fine. The problem is only readability. With h, j and bTmp, a reader has to trace each use to tell a byte value from a count, or the raw input from the encoded output array. I will rename b to source and assign it through this.source. I will rename h to value, j to read, bTmp to input and iCount to groupCount. Each name then says what the variable holds, and "input" reads naturally next to the existing output field.

I am not reworking the logic, even though some of it invites a second look. I leave the -1 return on an empty first read, the empty catch around the loop, the fixed buffer size, and the Math.Max(0, ...) guard around source.ReadBlock. Changing any of these would alter behaviour, and that belongs in a separate change. Renaming alone can be checked by eye.

The one thing to watch is the constructor. Once the parameter is called source, it hides the field, so the assignment has to go through this.source. A bare source = source would quietly leave the field unset and break every read. The other renames are local variables only, so nothing outside this class refers to them. The related edits in other files are in the same spirit: an inlined charset string in MimeMessageSession and marked becoming detectCharset. None of them touch this class's interface.

A test should encode known inputs whose lengths are 0, 1, 2 and 3 modulo 3, so that the remainder carried between FillBuffer calls is exercised. It should also use an input large enough to cross a 76-character line and more than one 196608-byte fill. It should compare the result with a reference base64 encoding. It should also pin down that ReadBlock returns -1 on an exhausted stream and otherwise returns the number of bytes it copied.